Stopping the MSMQ channel's listener currently freezes the listener thread with Thread.Suspend, which the framework marks obsolete and unsafe. The thread can hang while holding locks, and starting the listener again may never resume it. Stopping and restarting listening should pause and resume receipt of messages reliably.

Today the stop path checks whether mListener exists and is alive, then calls mListener.Suspend(). The comment above it already warns against abort, but Suspend is just as dangerous. It halts the thread wherever it happens to be, possibly in the middle of this.Read() on the queue. StartListenerThread only starts the thread when it is not alive. A suspended thread still counts as alive, so as far as I can tell nothing ever resumes it after a stop.

Rather than calling Resume or recreating the thread, I'll have the listener cooperate. A ManualResetEvent that starts signalled acts as a gate. The stop path resets it, StartListenerThread sets it after creating the queue listener, and the listening loop waits on it at the top of each iteration before calling Read. The effect is that a stop only takes hold at the next pass. A Read already in progress, and handling of its result, still finishes. A test should stop the channel, confirm that messages sent afterwards stay unread, and confirm they are received once the listener is started again.